The dialog code still writes its trace output through the old JalleRa logging entry point, and trace switches are read through CJalleRaSettings. The project's logging is meant to be reached under the name Logger, with settings under CLoggerSettings. Leftover calls keep the old name alive and make the codebase inconsistent. Every debug, warning and error trace in these dialogs should go through Logger, with unchanged messages and gating.

In the mapping display portion dialog, the handler for events whose ParentAlias is "@mappingdisplayportiondialog" logs the event ID at debug level. It logs warnings for unhandled EUpdate targets and for EAdd, ERemove and any other unhandled IDs. UpdateTopImageLayout logs an error and returns early when CScreenCaptureHelper.DesktopRect has zero width. All of these calls go through JalleRa with the TraceActive flag. The change is a pure rename. I call the same Debug, Warning and Error methods on Logger, passing the same TraceActive first argument and the same message strings, so the event returns and control flow stay exactly as they are.

I am not touching behaviour, wrapping calls, or fixing the mislabelled "MappingDisplayPortionDialog" strings in the tablet dialog. That would widen a mechanical rename. The same swap has to happen in the tablet portion, Bluetooth and PSG create dialogs. Where TraceActive is built from settings, CJalleRaSettings.GetSettingsBool becomes CLoggerSettings.GetSettingsBool. Whether this file's TraceActive reads settings that way still needs a check. A build plus a search for any remaining JalleRa references is the real test. A trace with the flag on should still show the same messages.